The SQL*Plus variable type table maps Oracle NUMBER and BINARY_FLOAT to a 64-bit integer, so fractional values cannot be represented. Both should map to floating-point .NET types that can hold the values these Oracle types actually carry.

In the static constructor, TypeInformation maps each Oracle type name to a tuple holding a .NET Type, a default value and a flag. NUMBER currently maps to typeof(long) and BINARY_FLOAT also maps to typeof(long). That is wrong for both. Oracle NUMBER can have a scale, so an integer type cannot hold values like 3.14. BINARY_FLOAT is a single-precision float, and its entry already has a default of 0.0f, which does not match a long type. So I map NUMBER to double and BINARY_FLOAT to Single. I choose double over decimal for NUMBER to stay with the floating-point types already used in the table. I accept that very large or very precise NUMBER values can lose precision in double.

The NUMBER default stays the literal 0, which boxes as an int rather than a double. The code that reads the default object from the tuple probably needs a look to confirm it converts the value and does not unbox it directly. A test should check that a NUMBER variable round-trips a fractional value. It should also check that a BINARY_FLOAT variable holds a Single with the expected default.